In a few places the GAEB XML loading code compares values against the wrong enumeration type or member. One spot compares an editable-markup value against a markup type, and the reduced-copy export tests complements with a hierarchical-complement kind. These comparisons don't match the types the properties actually carry. Outline-text classification and the flattening of text complements should follow the real enum values, so the reduced output keeps bidder complements structured.

In the outline-text pass, the code checks element.EditableMarkupTypeRaw against MarkupElementType.DoNotEdit. That property is an EditableMarkupElementType, as other code compares it against that enum. The comment says only elements still marked not editable get reclassified, so the check should use EditableMarkupElementType.NotEditable. The reduced-XML builder tests tgTextComplement.Kind against tgHierarchicalComplKind.Label. Kind is a tgTextComplementKind, and the merge code elsewhere keys on Bidder complements. So the branch that keeps key-value pairs should test tgTextComplementKind.Bidder, and I'll update the comment to match.

Related files have the same kind of mismatch: YesNoType.Item1 should be tgYesNo.Yes (tgItemRefDescr.Ref for the reference description), Unset/Unknown should be NotEditable, and Inserted should be Bidder. Those change alongside this one. A test should cover two things. First, an element already marked editable keeps its MarkupType and is not set to OutlineText. Second, in the reduced copy, a Bidder complement stays a key-value item while other kinds become flattened paragraphs.